The routine that reads a file's summary and document-summary metadata opens the storage and its property storages as COM objects and never releases them. Nothing frees them on the normal path or on any of the early exits, whether an exception was caught or a call returned a non-zero HRESULT. The file can stay locked, and references pile up when many files are scanned, until the garbage collector happens to finalize the wrappers. Every COM object the routine opens should be released deterministically before it returns, on both success and failure.

The method gets the storage through StgOpenStorageEx into ppObjectOpen and casts it to a property-set storage. It then opens the summary information set into ppPropertyStorage and later the document summary set into ppPropertyStorage1, reading values with ReadMultiple. Each stage is wrapped in a try/catch, followed by an hr != 0 check, and each of those exits returns, most of them after setting a few locals to null. Setting a runtime-callable wrapper to null does not drop the underlying COM reference. The finalizer drops it eventually, so the compound file handle stays open for a nondeterministic time.

I want a small static helper that takes a params array of objects. For each one it checks for null and Marshal.IsComObject, then calls Marshal.ReleaseComObject. I prefer that to a try/finally around the whole method. The code is already split into stages with many returns, and several of them deliberately return true, such as the catch around opening the document summary set. A single finally would be cleaner in theory, but it would mean restructuring the method. Calling the helper at each exit matches how the method is already written. The null and IsComObject checks matter because on an early failure some of these variables are still unassigned or null. In the catch branches an object may also never have been created. I also avoid FinalReleaseComObject: one release per wrapper is enough here and is less aggressive.

The ordering needs care. After the summary-information values are copied into m_FileMetaInfo, I release only ppPropertyStorage, because ppObjectOpen is still needed to open the document summary set. In the document-summary section, every exit releases ppPropertyStorage1 together with ppObjectOpen, and so does the final successful return. In the summary-information section, the early exits release ppPropertyStorage with ppObjectOpen. oIPropertySetStorage and the property-storage interface variables are probably casts of the same wrappers. If so, releasing the source object covers them, and I should not release them a second time. That needs a look at how they are obtained, because releasing the same RCW twice through different variables would throw or drop someone else's reference.

The strings are copied out with new string(...) before release, so no value read depends on the storage staying alive. I should confirm that FreePropVariantArray, or whatever frees retValues, still runs before the release where it did before. Nothing else in the file needs to change.

For testing, read the metadata of an Office compound file and then immediately try to open it for exclusive write or delete it. Before this fix that should fail; after it, it should succeed. The same check should cover a file that fails partway, such as one with no document summary stream, and a non-compound file that makes StgOpenStorageEx fail. Neither case should throw from the release helper.